The BSE F&O price alert does not behave like the equity price alerts. Right now it compares the order price to the percentage amount itself, not to a band around the last traded price. So it fires on almost every order, fires on market orders too, and fires when the last price is zero. It should apply the same inclusive percentage-of-LTP band check the equity cases use, so users get meaningful confirmation prompts.

Today, when PriceAlertPercentage_ForBSEFO is positive, the code computes ltp as that percentage of lastprice, rounded to an int. It then warns whenever price is strictly greater than that amount. The value is really a band half-width, not a limit, so with 10% and a last price of 500 any price above 50 prompts. The check also runs for market orders. With lastprice of 0 the amount is 0, so any positive price prompts. The message "Price specified is greater than X" reports the half-width, which means little to a user. That is the bug: the value is used as a limit when it should be treated as a distance from LTP.

I want to match the equity cases. I gate the block on !Convert.ToBoolean(sMarketSegment), which the comments say is how market orders are skipped. I skip it entirely when lastprice is 0. I then prompt when price is at or beyond either edge, using (lastprice - ltp) >= price || price >= (lastprice + ltp), so the edges are inclusive. The message changes to the "doesn't lie in N% of LTP" wording. Tests should cover these cases: a price inside the band gives no prompt; prices exactly at lastprice ± ltp do prompt; a market order gives no prompt; lastprice 0 gives no prompt; and a percentage of 0 disables the check.